The production-waste reception list form no longer compiles. Its call to fetch the list view uses argument names that the list method does not accept. The form needs to build again and keep filtering by cycle, financial unit, store and goods groups.

The form calls db4.GetListView with the named arguments fcId, ouId, anbarId and groupKalaList, plus db. The list method probably now names its parameters OrgId, proIdAnbar and lstGroups, so the three that differ no longer bind and the build fails. I rename those arguments at the call site. The values stay the same: the organization, the selected store from cmbAnbar and selectedGroupKala. I keep named arguments rather than switching to positional ones, so that a wrong parameter order cannot slip through silently. I still need to check that the parameter order and types really match.

AnbarView and Shortcut are probably ambiguous now, because a namespace imported by this file defines types with the same names. I add using aliases that point them at ALSARIA.Common_BLL.Models.AnbarView and System.Windows.Forms.Shortcut. A build of the form is the main check. A quick test would confirm that filtering by store and goods group still returns the expected receptions.